The route-status calculation for navaids fails on any navaid whose route flag (wpt_nav_flg) is still null. The run throws instead of flagging it, so navaids that have never been flagged are never set. Such navaids should get a flag like any other: on route when a route waypoint references them, otherwise off route. The run should finish with no exception.

In the loop over navaid features, each branch decides whether to write the flag. The branch for navaids matched in atsArrayWPT and the branch for the others both use the same test. It first compares System.Convert.ToInt32 of the value at ncoIDx against OnRoute or OffRoute, and only after that asks Utilities.GetValueIsNull. With a DBNull value, Convert.ToInt32 throws before the short-circuit can reach the null test. The existing comment already says this. So the null case the condition was written to catch can never actually be caught. The fix is to swap the operands in both conditions. The null test runs first, and the conversion only happens on non-null values. The meaning for non-null values stays the same. I prefer this to converting with a default or wrapping the call in a try. It keeps the existing intent and the rose-status defaulting that hangs off this branch. I'll reword the comment so it explains why the order matters.

A test should build one waypoint whose NavFlagKey names one navaid, plus a second navaid that nothing references. Both navaids start with wpt_nav_flg unset. It should then check that Execute returns success, that no exception is recorded, and that the flags come out as 1 and 0.